The date slotter classes are cluttered with casts that add nothing. Every read and write of the occupancy flags wraps the literals 0 and 1 in an explicit byte cast, and the year-label code wraps a plain local variable in parentheses before calling ToString. This noise makes the month, quarter and year slotting logic harder to scan and review. The wanted outcome is the same code with these redundant casts and parentheses gone, keeping the exact same behaviour: the same slots are marked, counted and turned into drill-down commands in the same order.

Today the month and quarter slotters check isOccupied[offset]==(byte)0 before marking a slot. They then set it with isOccupied[offset]=(byte)1 and bump numSlotsOccupied while it is below maxSlots. The year slotter marks isOccupied[slot] the same way in hasConsumed, but bumps numSlotsOccupied without checking maxSlots. When the filled slots are listed, each loop tests isOccupied[...] != (byte)0 and builds a CmdDrillByDate. The year version labels it with (y).ToString(). None of this is wrong. The casts are just noise, and that is what I want to remove.

The element type is probably byte, which is why the casts were written. In C#, comparing a byte element with the int literal 0 promotes the byte to int, so the result is the same with or without the cast. Assigning the literal 1 to a byte element compiles without a cast, because a constant int that fits in the target range converts implicitly. The parentheses around y do nothing either: y is a simple local, so y.ToString() calls the same method on the same value. I could switch the flags to a bool array to make the intent clearer. That would widen the change to the field declarations and any other readers of isOccupied, though, and I only want a local cleanup.

The only edge case is making sure no statement depends on the cast. If isOccupied turns out to be some type other than byte, I need to confirm that 0 and 1 still compare and assign the same way. I will check the declaration before editing. Nothing outside these methods should need to change, and the comments about the overflow behaviour and the year range stay as they are.

A test should check that behaviour is unchanged. Feed the month, quarter and year slotters a set of dates, including repeats of the same month or quarter. Then assert that numSlotsOccupied, the overflow flag and the list returned by filledSlots match what they were before. That covers labels, start dates, the quarter-to-month mapping where Q3 starts in July, occurrence counts and the descending order.